The shared page infrastructure (the page base class, the control wrapper, the group and control ID enums, and the utility helper) is being renamed from the Meltazo prefix to a new prefix across the app. The EAX reverb page still refers to the old Meltazo names, so it will no longer build once the shared types move. Bring the page in line with the renamed types so it compiles and behaves exactly as before: same EAX environment checkbox and slider, same preset radio buttons and labels, same reactions to control-change notifications.

Right now EAXReverbPage derives from MeltazoPage, keeps a MeltazoControl in its MalCtrl field, and takes one in its constructor. Its UpdateFeature override filters on MeltazoGroupID.EAXReverb and switches over MeltazoControlID values: EAXEnvEnable and EAXEnvValue re-initialise and refresh the environment controls, EAX3ActivePreset reloads the current preset, and EAX3EnumPreset rebuilds the preset buttons. Helpers such as ValidateControl, InitializeSlider, UpdateCheckboxValue, GetResourceString, GetResourceStyle and IsInternalTest are all reached through MeltazoUtil.

The need comes from the wider rename. The other pages (EqualizerPage, KaraokePage, MicLineInPage) are moving onto MalcolmPage, MalcolmControl, MalcolmGroupID, MalcolmControlID and MalcolmUtil, and KaraokePage and MicLineInPage also switch to MalcolmLegacy types and alias MalcolmLegacy.MalcolmLegacyLibrary. Once the shared definitions carry the new names, every reference in this page to the old ones breaks the build. This page uses nothing from the legacy library as far as I can tell, so it needs no new using alias; it only needs its own type references updated.

I am keeping this a pure identifier swap. The namespace stays Meltazo, as it does in the sibling pages, so the XAML code-behind pairing and x:Class still line up without touching the markup. Member names stay put: the MalCtrl field, bFirstLaunch, bUpdateUI, the callback handlers, and the enum members themselves (EAXReverb, EAXEnvEnable, EAXEnvValue, EAX3ActivePreset, EAX3EnumPreset). I am assuming the renamed enums keep those member names and values, which the sibling pages suggest since they use EqualizerEnable, MixerDirectMonitorLineIn1Enable and so on unchanged; it still needs a quick check against the enum definitions. I could add type aliases to keep the old names compiling, but that would hide the rename rather than finish it, and the other pages are being edited directly.

The point most likely to go wrong is the UpdateFeature override. Its signature has to match the base class exactly, so the parameter types must become MalcolmGroupID and MalcolmControlID together with the base type switching to MalcolmPage; a half-converted signature would fail with "no suitable method to override". The calls into MalCtrl (GetPresetList, GetActivePreset, GetParamDouble, SetParamBool, SetParamDouble, SetActivePreset) keep their names and only get the new enum type in their ID arguments. The resource keys such as resStrPresetAmphitheater and PageRadioButtonStyle are plain strings and must not be renamed, or the preset labels and radio button style would silently disappear.

Elsewhere, whatever constructs EAXReverbPage probably passes a control instance typed under the old name and will need the same update; I will grep for remaining Meltazo-prefixed type references across the project rather than rely on the compiler alone, while leaving the namespace and deliberately kept names like OnMeltazoHWProfileStatusChanged alone.

For verification, the build is the main check. Beyond that, a test or manual pass should confirm that UpdateFeature still ignores groups other than EAXReverb, that an EAX3EnumPreset notification still produces the preset buttons with the localised names for IDs 1 through 8, that clicking a button sends its tag through SetActivePreset, and that the slider writes back only when bUpdateUI is false.